The play tests leave gaps. The jump test only clicks the right team's jump button, so nothing checks that the left button also plays the jump sound. The keyboard check inside that test presses Q and UpArrow together and only looks at one character from each side, so it cannot show that a key moves only its own team. Every game-over test ends with the right team winning, so a left-team win is never checked. Tests may also leave saved data behind that leaks into the next test. I want each of these behaviours tested separately and each test to start from clean state.

Right now JumpGoesTowardTheBallSwingsTheArmAndThrowsLater clicks only BtnRightDown and checks the Jump sound. It then follows CharacterR1's jump direction and hinge motor. At the end it presses Q and UpArrow in a single run and asserts that characterL1 and characterR2 both have upward velocity. Because both keys go in together, the test would still pass if Q also moved the right team. It also never clicks BtnLeftDown, so the left button's sound goes untested. ScoreFifthGoal always sets scoreRightTeam to 4 and hits GoalLeft, so only a right-team win is ever covered.

My plan is to add a BtnLeftDown click to the jump test that asserts "[Audio] plays Jump". The keyboard part moves into its own test, KeysJumpTheirTeam. It presses Q, waits 0.02, checks that characterL1 rises, and checks that characterR1's vertical velocity is still exactly 0. Only then does it press UpArrow and check that characterR1 rises. Checking for zero rather than "not positive" is deliberate. After the match starts, R1 should just be standing there, so any vertical motion means the left key's input reached the wrong team. I could have kept the keys in the jump test, but a separate test states the team-to-key mapping directly and keeps the jump test about its arm and throw timing. I'm switching from R2 to R1 because R1 is the character the rest of the file already looks at.

For goals, ScoreFifthGoal takes a Team. For Team.Left it sets scoreLeftTeam to 4 and hits GoalRight. Otherwise it sets scoreRightTeam to 4 and hits GoalLeft, so the ball always enters the goal the scorer is attacking. The promotion test keeps the right-team path. GameOverLeadsBackToTheMainMenu uses Team.Left and, after the 0.4 wait, asserts that State() contains "GameOver (winner Left)" before clicking BtnMainMenu. I need to confirm that the state dump really prints the winner that way. If it doesn't, the test will fail because of formatting rather than a real bug.

Once games finish, the code probably saves results or a promotion somewhere on disk. To stop tests affecting each other, the shared GameTest teardown should delete the data directory recursively if it exists. I'll do that before the existing assertion that no "Exception" appears in the output. The Directory.Exists guard keeps tests that never write anything from throwing.